The database settings can lose data when they pass through their connection string. A password that contains "=" or ";" may not come back intact. Switching to a Windows-authentication string should be reflected in the settings and should clear the stale user name. This behaviour needs to be covered by a test so it stays reliable.

DBOptions keeps two views of the same data. One is the separate fields: DBServer, DBName, DBUser, DBPassword and IsWinAuth. The other is DBConnectionString. BuildConnString builds the string from the fields, and setting DBConnectionString probably parses the fields back out of it. That round trip is fragile. A password such as "p=1;x" contains both the key/value separator and the pair separator. If the string is built by plain concatenation, or parsed by splitting on ";" and "=", the password comes back truncated or mangled. The builder needs to quote such values, and the parser needs to honour that quoting. I still need to check which of the two DBOptions does today.

The second case is a string carrying "Integrated Security=True" and no user. Parsing it should set IsWinAuth, and DBUser should end up null rather than keep "sa" from the earlier build. The risk is that the parser only overwrites the keys it finds, so old field values survive. One test covers both halves in sequence on the same object. That ordering matters, because the last assertion only bites when a user was set beforehand.